Reading unsigned 32-bit values from the 3D import XML fails once a value is above the signed 32-bit maximum, for example large IDs or packed values near 4294967295. The import must read the full unsigned 32-bit range correctly, and missing optional elements should still fall back to their defaults.

Today the UInt32 reader simply casts the result of XmlHelpers.GetInt32, which parses the element text with int.Parse. Any text above Int32.MaxValue therefore throws during parsing before the cast happens, so valid unsigned values can't be imported. Widening the shared int parser would change behaviour for every signed caller. Instead I add a GetUInt32 overload whose default is a real UInt32 and which reads through GetInt64. That path probably parses as a long, which covers the whole unsigned range, and then I cast down. I also give GetInt64 optional mandatory and defaultValue parameters so simple calls stay short.

There are edge cases. The cast is probably unchecked, so negative text or text above UInt32.MaxValue would wrap silently rather than fail. I should decide whether that is acceptable. Overload resolution also matters. A call passing an int literal default still binds to the existing Int32-default overload, so callers that need the wider range must pass a UInt32 default, and I still need to update those call sites. Tests should pin down three cases: 4294967295 reads back exactly, a missing optional element returns the given default, and a missing mandatory element keeps its current error behaviour.